The SoundOn, MusicOn and VibrateOn getters in GameManager each end with a redundant ternary that maps a boolean comparison to true or false. This is noise and should be simplified. Behaviour must not change, because sound, music and vibration settings persist through PlayerPrefs.

Each of the three settings properties (SoundOn, MusicOn, VibrateOn) reads an int from PlayerPrefs under its own key and returns the result of comparing it to 1, wrapped in `? true : false`. The comparison is already a bool, so the ternary adds nothing. Returning the comparison directly gives identical results: a stored 1 means on, and any other value means off. Each getter first sets its own property to true in some default-initialising branch. I'm leaving that branch alone, so first-run behaviour should stay the same.

This is the same kind of tidy-up I'm doing elsewhere, where a string.Format result is assigned to a local and then ToString'd before use. I'm deliberately not merging the three properties into a shared helper. That would be a bigger refactor for a purely cosmetic change. A test only needs to confirm that stored values of 0 and 1 still read as false and true for all three keys.